In the point-cloud node's score calculation, a local variable is named xScaleSqr, but it holds the reciprocal of the projection's vertical scale. It is not an x scale and not squared. The misleading name makes the screen-space size estimate hard to verify. It should describe what it holds, with behaviour unchanged.

UpdateScore takes 1.0 / projection.M22, the reciprocal of the projection's vertical scale term. It scales the bounding sphere's distance from the camera position, which comes from inverseView's M41–M43. The result gives an approximate projected radius in pixels, using imageHeight / 2. Level-0 nodes then get 1 + Score². The variable name xScaleSqr suggests a horizontal, squared quantity. Someone reading it might "fix" the formula to use M11 or add a square root, which would break the score ordering. Pairing M22 with imageHeight is correct, since both are vertical.

I'm only renaming it to invYScale. I'm not inlining the expression, because the name documents intent. The formula stays exactly the same, so scores and traversal order don't shift. This fits with the cleanup of vague names elsewhere in the rendering code (tmp, hest, fiers, xxx). A test could fix Score for a known projection, distance, and sphere radius to confirm it is unchanged.